The settings files that the tool saves, one for the PDD accounts and one for the app info, hold the login password and the PDD access token as readable text. Anyone who opens the files can read them. Loading also accepts whatever object graph a file contains. A failed save is only written to the console, so the caller never learns that it failed.

Wanted:
- Secrets are kept unreadable on disk but come back intact on load, and older files still load.
- Only the model's own types are read back.
- A failed save is reported to the caller.
- The parsers handle goods with no colour/size lists, a sooxie title-only page, and a missing price.

Today `PddUser_List.Save` and `AppInfo.Save` write through a `BinaryFormatter`. Their catch blocks print the message, close the stream and return. A save to a bad path, such as a directory, therefore looks like it worked. `Load` deserializes whatever the file holds and casts it. The `Pwd` and `access_token` fields on `PddUser`, and `BindLonginPwd` on `AppInfo`, go into the stream as they are. For the password, that is the URL-encoded form that `BindingLogin` produces.

For the secrets I want the stored form to differ from the in-memory one without every caller having to change. Serialization callbacks fit this. `[OnSerializing]` replaces the fields with `BaseTools.Protect` output, which is DPAPI bound to the current user and encoded as Base64. `[OnSerialized, OnDeserialized]` turns them back with `Unprotect`. Restoring after the write matters: without it, the live object would keep the encrypted value after a `Save`. I prefer this to encrypting the whole file, because it leaves the file format and both `Load` paths alone.

`Unprotect` has to accept files written before this change. It returns empty input unchanged, and on a `FormatException` or `CryptographicException` it hands the text back as it was. A plain old password that is not Base64 therefore survives. So does one that happens to decode as Base64 but is not a DPAPI blob. The cost is that a file copied to another Windows user loads with the ciphertext as the password rather than failing. That is probably acceptable for a local tool.

On loading, I give each `BinaryFormatter` in `Load` a binder, `ModelBinder`, that refuses types outside the model. `GoodInfo_List.Load` probably needs the same binder; I still need to look at it. The binder must reject before any instance is built, so that callbacks on a foreign type never run. For saving, I add a `throw;` after the existing cleanup, so a failure surfaces after the stream is closed. Callers of `Save` in the forms may now see exceptions they did not expect, and those call sites need a look.

The tests should pin each behaviour down:
- A `ForeignGoods` type is declared in the test assembly, derived from `GoodInfo_List`, with an `OnDeserialized` hook that sets a static flag. When it is saved and then loaded as `GoodInfo_List`, the result is empty and the flag stays false.
- Saving goods to `Path.GetTempPath()` throws.
- A `PddUser` with a password and a token round-trips with both values intact.
- The raw bytes of `PT_PddUser_List.ast` do not contain "secret".
- The bytes of `PT_AppInfo.ast` do not contain "p%26w", while the loaded `BindLonginPwd` still equals it.

Alongside this, I widen the parser coverage in the same file:
- A hznzcn page without the colour/size block gives empty colour, size and SKU lists, but keeps the title, price, images and properties.
- A sooxie page that is only a `<title>` gives that title, a price of 0 and empty lists.
- A page whose `og:product:price` meta tag is removed reports "商品价格存在" as "0".

These edges are cheap to state as tests and guard the parsers against regressions while the rest of the file changes.